The card back built for CardUIHandler gets its Animator only in that one place. Any other user of the CardBackGraphicHandler prefab gets a card back with no Animator. The Animator should come with the prefab itself, so every user of it gets a complete, animatable card back.

In the CardUIHandler case, the code calls Prefab("UI.UGUI.CardBackGraphicHandler"), adds an Animator to the resulting GameObject by hand, and then assigns it to defaultCardGraphicsObject. So the Animator depends on who asks for the prefab, not on what the prefab is. Anyone else who calls Prefab for CardBackGraphicHandler gets an object without one. Another spot in this code base already keeps a map of extra components per type, with entries such as MatchSlotsCharacters mapped to Animator. That map is the natural home for this requirement.

My plan is to add a CardBackGraphicHandler → Animator entry to that map. The CardUIHandler case then only assigns the prefab's GameObject. I also need to drop the manual AddComponent there; otherwise the object probably ends up with two Animators, or the add fails, depending on how the map is applied. I still need to check that the map is applied before Prefab returns the object to callers. A test should confirm that a CardBackGraphicHandler from Prefab has exactly one Animator, and that CardUIHandler's defaultCardGraphicsObject is that same object.